The MQTT client channel misbehaves in three ways. A failed connect, such as a failed subscribe, leaves the broker connection open. The synchronous Publish silently gives up after its wait. String payloads are sent as ASCII, which mangles non-ASCII text. Failed connects should close cleanly, a publish that stalls should tell the caller, and text should round-trip intact.

When the connect path throws, the catch block calls DisconnectAsync. m_IsConnectHandling is still set at that point, so DisconnectAsync returns at its guard. The client from that attempt is never closed or dropped, and the broker keeps the session. I plan to clear the flag before calling DisconnectAsync rather than loosen the guard itself. Loosening the guard would let a real concurrent disconnect run during a connect. The TCP server's start/close pair has the same shape and should get the same fix. A test should connect with a subscription that fails, then check that IsConnected is false, that the handler sees exactly one inactive event, and that the broker's client list eventually drops to zero.

The byte[] Publish calls Wait(6000) and ignores the result, so a timeout looks like success. I'll throw a TimeoutException when the wait returns false. The publish itself still keeps running in the background. A test can hold a publish in the broker's intercept handler for longer than six seconds and assert that TimeoutException is thrown.

The string overload should encode with UTF8. The receiving decoder elsewhere also needs to decode UTF8 so text survives both ways.